When work-experience edits are approved, the person's existing work history is deleted before the pending entries are read. If loading the staff record or the pending entries fails, the staff file ends up with no work history. Approval should leave existing history intact whenever reading fails.

Right now the approval path calls rl_workexperienceDAO.DelStaff(strStaffnumber) first. Only after that does it call staffDAO.GetStaffStaffId and editworkexperienceDAO.SelectMark. GetStaffStaffId's exception is checked and returned early, but by then the old rows are already gone. SelectMark's result isn't checked at all, so a failure there would also hit dsinfo.Ds.Tables[0] in the loop. In both cases the staff file's work history is wiped with nothing rebuilt.

I'll move the delete so it runs only after SelectMark succeeds. I'll also add the same StrException check and return of trinfo that GetStaffStaffId already has, so a failed read returns the error with existing history untouched. The comment's intent, replacing rather than merging, still holds.

This is not a full transaction, though. If an insert fails partway through the loop, the history is still partly rebuilt. Whether these DAO calls share a transaction probably needs a look.

A test should make GetStaffStaffId or SelectMark report an exception and assert that the existing work-experience rows remain. A second test should check that a successful approval still replaces the old list with the pending entries.